The bid-on-tracks tie test writes each player's bid and the tie-break reorder into the match but never lets the "match" thread process them. Its assertions then read state that the pending work has not produced yet. The test should drive the thread after each input so it checks real outcomes.

Today the test starts BidOnTracks on the "match" thread, writes a GameCustomChoice for every pending request, and then reads requests.Last() expecting a ReorderTargetsRequired. After that it writes the SelectionWithTargets and asserts that the thread is empty and that the holder gets the last request. Nothing between those writes and the reads runs the thread. So the checks depend on the writes having been processed right away, and that probably no longer happens. The neutral-force support test already calls match.GetThread("match").Run() after each write, so that looks like the expected pattern.

I'll call Run() once after the bid loop and once after the reorder selection. I won't run it inside the loop, because the requests are collected before any of them is answered, and the tie only shows up after all bids are in. The test should confirm that the tie request appears only after the bids are processed, and that once the reorder runs the thread is empty and the holder's account gets the final request.